The wing panel cannot show the role's wing level or the progress toward the next level. The client has no way to read either from the role's properties, and it does not know that the fashion flags can also hide the wings. The panel should follow level and exp as they change.

The property enum today ends at PriProp_PreRecharge = 22. Its FashionFlag doc covers only bit 0, which hides the worn fashions. The client cannot name the wing level or the wing exp, so the wing logic cannot read them with GetBaseProp or react to them in the attribute-change signal. I am adding two entries after 22: WingLevel at 23, which is the wing table's id, and PriProp_WingExp at 24, the exp toward the next level. I am also extending the FashionFlag doc to say that bit 1 hides the wings.

The numbers are the wire ids, so 23 and 24 probably have to match what the server sends. I still need to check that against the server's property table rather than assume it. Because the values are explicit, the existing entries keep their numbers. On the consumer side, WingPanelLogic reads both properties, keeps the last exp to show how much a feeding added, and refreshes the panel on level, exp and gold changes. A test should pin down that receiving ids 23 and 24 updates the level and the exp bar, and that other properties are unaffected.